A machine's maximum health comes out wrong once health research is done. The soldier health bonus is counted twice, and the marine health bonus is added even though machines have their own upgrade. A machine should get its base health plus the soldier bonus plus the machine bonus, and nothing else.

AST_Machine extends AST_Marine. Its getMaxHealth starts from base.getMaxHealth() and then, when ReasearchComp is set, adds SoldierHPUP and MachineUpHP. The marine's own getMaxHealth probably already adds the soldier and marine bonuses, and I should confirm that before relying on it. If it does, a machine ends up with the soldier bonus twice and also the marine bonus. The machine upgrade is meant to take the place of the marine one, not stack on it.

The smallest fix keeps the inheritance and adds MachineUpHP minus MarineUpHP on top of the marine's total. I could instead skip the base call or give the marine a virtual hook for its type-specific bonus. Both would ripple into AST_Marine, so I'll avoid them for now. When ReasearchComp is null, the branch is skipped as before.

The test goes in RuleTests. It researches SOLDIER_HPUP, MARINE_HP and MACHINE_HP in FreeAll and spawns a Prefabs.MACHINE. It asserts MarineUpHP is above zero, so the subtraction actually matters. It then checks MaxHealth equals 150 plus SoldierHPUP plus MachineUpHP.